A dungeon the player has already cleared can only be replayed in full. There is no way to sweep it with a ticket for its rewards. Players want a sweep action on a cleared dungeon's battle panel. With no ticket it should refuse with the message "扫荡券不足". With a ticket it should spend one, charge the usual vitality, grant the dungeon's gold and experience, and show a result screen titled "扫荡结算". This saves players from replaying content they have already won. The end-to-end test for a won dungeon should also cover the sweep.

The won-dungeon test creates a role, gives it vitality, fights dungeon 10101, and checks the rewards afterwards: 30 experience, one item 10101, and 24 vitality. I will extend it. It opens the same dungeon again and clicks BtnSweep on goBattlePanel(Clone), and with no ticket it expects the "扫荡券不足" message box. It then grants one ticket through a "money sweepticket 1" GM command and sweeps again. After that it waits for BattleResultPanel with the title "扫荡结算" and for gold to reach 120. Finally it checks that Account.instance.mSweepTicket is 0, vitality is 18, and experience is 60. So the client needs a button on the battle panel, a ticket count on Account, a request to the server, and a sweep mode for the result panel. The server needs the ticket currency, the GM command, and the sweep handler. Those pieces live in other files and still need to be written or checked there. The button should probably appear only for cleared dungeons.

The Wait helper also needs to change. Right now it steps Engine.Run(1/30) per iteration, so the fight's scene plays at real pace. The fight's waves and the code's own pauses outlast Until. I will instead call Engine.Frame(0.1f) and sleep 33 ms each iteration. The scene then runs three times faster than real time, while the server's replies still arrive at real pace. I won't drop the sleep altogether, because the loop would then spin through its budget before any reply lands.

The test should pin down the refusal with no ticket and the exact result title. It should also pin down that one ticket is spent, that vitality falls by the same 6 as a real fight, and that experience doubles, which shows the sweep grants the normal rewards. Gold is awaited rather than asserted at once because the currency update may arrive after the panel opens.